The viewer's tab list can be changed from background work: tabs get added during asynchronous analysis work and removed while a batch is written back. When that happens off the UI thread, the tab display can throw or fall out of step. The viewer should show and update its tabs reliably no matter which thread changes them.

Right now the Viewer builds Result from _resultFactory.GetInstance(_analysisResult), calls Result.Initailize(), and sets DataContext to Result. Nothing tells WPF that Result.TabCollection may be changed from another thread. Tabs are probably added inside TaskHelper.RunAsync work and removed when the batch is written back off the UI thread. In that case the ItemsControl bound to TabCollection gets CollectionChanged on a worker thread, and WPF rejects that or corrupts its view. I could marshal every add and remove through the Dispatcher, but those call sites live in other code I would have to hunt down. Instead I will register TabCollection with BindingOperations.EnableCollectionSynchronization, using a lock object owned by the Viewer. That call needs the System.Windows.Data using.

The registration must happen before DataContext is set, and I am placing it before Initailize in case that call already adds tabs. The catch is that WPF's view only takes the lock while it reads. The code that writes to TabCollection must take the same lock, or the protection is incomplete. I still need to check whether those writers can reach _tabsLock, or whether they use the collection itself as the lock. A test should add and remove tabs from a background task while the viewer is open and confirm that no cross-thread exception occurs and that the tab count shown matches the collection.